In BoardTween's fade-in loop over FadeElements, the UIWidget loop variable is named `k`, which says nothing about what it holds and makes the code harder to read. Give it a descriptive name so the loop reads clearly. Fade-in behaviour must not change.

Right now the loop walks each active entry in FadeElements and, for every UIWidget found by GetComponentsInChildren, sets its alpha to 0. It then starts a TweenAlpha on that widget's gameObject lasting 0.5 seconds toward 1, with from set to 0 and a 0.5 second delay. The variable `k` is opaque. It reads like a key or an index, not a widget. The fix is a plain rename to `widget`. I'm not renaming `alpha`, since it already names the TweenAlpha it holds.

This fits a wider cleanup of unclear names in the UI scripts: the OnPress parameter `b` becomes `isPressed`, and `noColor` becomes `backColor` in Bage. The rename is local to the foreach scope, so nothing outside it is affected. It must not clash with any other `widget` name in the enclosing method, which I should check. Behaviour stays identical, so a test would only need to confirm that widgets still start at alpha 0 and tween to 1 after the delay.